The key detail grids on the edit-key page (such as a key's transactions and its activation slots) break once a row filter applies. The filter should narrow the grid's own query, as its conditions are written to do, so these tabs list the right rows.

Right now, when a grid has a filter condition, the code wraps the whole query as SELECT * FROM (query) AS prefix-or-S WHERE condition. The conditions the pages pass, though, are fragments like " and A.x = ..." meant to continue the query's own WHERE. Wrapped, that gives "WHERE and ..." and points at an alias that only exists inside the subquery, so the SQL fails. The wrapping was probably never correct for these callers.

I'll splice the condition into the query instead. I find the last " ORDER BY " ignoring case and put the condition just before it. If there is a ')' after that position, the ORDER BY probably belongs to a subquery, so I append the condition at the end, as I also do when there is no ORDER BY. The sort handling after this stays the same. This still assumes the base query already has a WHERE, and each grid's query probably needs a look to confirm that. Tests should open the edit-key tabs and check that the analyse grid and the deactivation grid show the expected rows, and that a freed slot drops out of the list.